The GHSA advisory parser no longer builds against the shared finding model. The model's enums and record parameter names have been unified across all source parsers: the finding type, source confidence, claim kind, source-claim parameter names, and the affected-range parameter names. The GHSA parser still uses the old vocabulary. It needs to be brought in line so that findings from every source (NVD, OSV, CSAF, CVE List, vendor feeds, GHSA) are classified and described the same way, and cross-source merging and comparison can rely on one set of values.

Right now GhsaParser types a finding as FindingType.Cve when a CVE id is present and as FindingType.Advisory otherwise. It stamps Confidence as SourceConfidence.OfficialAdvisory. It records the description as a ClaimKind.Summary claim, using named arguments ReferenceUrl, Score, Severity, Vector and RawPayloadHash. It records the CVSS claim as ClaimKind.CvssScore and builds AffectedRange with versionExact and rangeScheme. Apart from FindingType.Cve, none of those names match the unified model the other parsers now target. OSV, for example, uses FindingType.Ghsa for GHSA ids, SourceConfidence.High, ClaimKind.Description and ClaimKind.Cvss. Its SourceClaim parameters are named CvssVector, CvssScore, AffectedExpr, Remediation, RawObjectHash and RetrievedUtc.

So my change is a renaming onto the shared vocabulary. It is not a redesign. A non-CVE GHSA record becomes FindingType.Ghsa, which matches how OsvParser's InferType classifies GHSA ids. Confidence becomes High, as OSV and CSAF use. The description claim becomes ClaimKind.Description. I keep the existing positional order of the SourceClaim arguments and only rename the named ones. The withdrawn_at logic that picks Rejected over Active stays as it is.

For the CVSS claim, the positional order of sourceId, kind, text, vector, score, two nulls, hash and retrieved still has to fit the new record; CsafParser and CveListParser pass positional arguments in that same order. AffectedRange needs the Wildcard and Scheme parameter names. The Contains dedup check depends on record equality, so the rename should not change what counts as a duplicate. I should still confirm that AliasType.Ghsa exists in the new enum. Tests should check three things: a GHSA record without a CVE gets FindingType.Ghsa, a record with a CVE gets FindingType.Cve, and the description and CVSS claims carry the expected kind, score, vector and hash.